The factory methods that build Transacao objects set Tipo to the bare numbers 5, 15, 25 and 35. Nobody reading them can tell which kind of transaction each one is. Each Tipo value should say plainly what it means, so mismatches are easier to spot and the codes are easier to keep up.

Each factory method in the Transacao entity builds a new instance with empty Enviado and Recebido strings. It then sets Tipo to a hard-coded byte: 5, 15, 25 or 35. Going by the method contexts, these stand for a PE set-operation, a TEF transaction, a PE finalize and a TEF confirm. An enumeration for these kinds already exists, ValueObjects.Enums.TransacaoTipo, with members PESetOperacao, TEFTransaction, PEFinalizar and TEFConfirm. The literals copy those values and could drift away from them without anyone noticing.

I will set Tipo from the enum members with a cast to byte. I keep the cast rather than changing Tipo's property type, because Tipo is byte and probably lines up with persistence and other callers. The risk is a mismatch in value. I need to check that PESetOperacao is 5, TEFTransaction is 15, PEFinalizar is 25 and TEFConfirm is 35, and that the enum's values fit in a byte. A test should assert that each factory method still produces exactly these numeric Tipo values, so stored data does not change meaning.